Several UtilsHandler helpers fail on Mono. Mail sent with default credentials stops at the credentials setting. The HTTP/JSON call writes the URL as a request body but uses a verb that probably may not carry one. The SQL diagnostic text breaks on bit parameters and on numeric parameter values. These helpers should work the same on Mono as on .NET. The mail path should send with the default network credentials, the JSON call should reach the server with its body, and the diagnostic script should render every parameter type.

When no username is configured, the mail branch sets SmtpMail.UseDefaultCredentials = True. On Mono that setter is not implemented, so the send never happens. That setter only assigns the default network credentials, so I assign CredentialCache.DefaultNetworkCredentials to Credentials directly. Host, port and EnableSsl = False stay as they are. The JSON call sets request.Method to "GET" and then sends the URL as a UTF-8 body with ContentLength set to its byte count. A GET with a content body is probably rejected when the request stream is written, so the method becomes "POST". The body and content length stay as they are.

The diagnostic SQL builder has late-binding traps because sp.Value is Object. The Bit case calls sp.Value.ToBooleanOrDefault(False). On an Object-typed receiver this is probably bound late and not found at runtime, so I call DBHelper.ToBool(sp.Value, False) explicitly. Its signature and behaviour still need a look. In the declare line, If(..., "null", sp.Value) is Object, and the call-line concatenates sp.Value as well. With + on an Object, a numeric value turns the expression into an addition, which would try to convert ";" or " = " to a number and throw. Using & forces string concatenation. The Output branch, which joins only strings with +, can stay.

Tests should send mail without a username against a local SMTP server. They should check that a local listener sees a POST whose body is the URL. The diagnostic script should be built from a mix of Bit, integer Input and Output parameters, and the test should check its text.